The race tests still send their setup requests to the game server with the password in the request address. The game and the shared test base no longer allow that, so these tests must pass the password in the form. Two race tests are also too loose: forfeiting with only a saved session, and the camera changing only when its button is clicked.

Right now the race setup registers "pilot" and "rival" and then builds two raw WWW calls by hand. One issues the challenge and the other reads the challenge list, and both put p=password1 in the query string. The shared test base now checks in Dispose that no request contains "&p=". It also offers Send, which posts the password in a WWWForm. Because of that check, these raw calls would fail every race test. I am switching both to Send rather than writing my own form code here. That keeps the request format in one place, the same way MatchTests' Choose does.

While I am in this file I am tightening two assertions. In the forfeit test, after the player declines and no forfeit goes out, I delete the "challenge" key before exiting. That way the forfeit has to work from the session alone and cannot rely on the saved challenge row. In the camera test, the touch switches to camera 2 and the old test then expected a click at 512,700 to return to camera 0. That probably pinned down a click anywhere counting as a press. Now a click at 512,700, away from the button, must leave the camera at 2, and only a click on the button at 50,118 brings it back to 0. The game code behind both of these still needs a look to confirm it matches.